In the Mushi behaviour, the jump logic stores the force vector in a local named `luVec`. Nobody can tell what that name means, so a reader has to work out from the arithmetic that it is the hop impulse. I'd like the variable to have a name that says what it is, with movement behaviour left exactly as it is. Cow and SpeedUpMode are getting similar clarity renames.

In Mushi, three branches build a vector and pass it to `myRigid.AddForce`. The vector is an upward component times `bodySize` plus a forward component times `bodySize`. The frog branch uses 30 up and 20 forward, the non-frog branch uses 20 up and 30 forward, and the branch that runs while `myRigid.velocity.y <= 0` with no parent uses 30 up and 20 forward. The result is then scaled by `0.01f * (100 - bodyDamage)`. Each of these locals is named `luVec`, and what that name stands for is unclear. The only fault is readability. The value is the impulse for a hop, so `hopForce` says what it is where it is used.

I am only renaming, in all three places. I am not pulling the repeated vector-and-scale expression into a helper. The up and forward weights differ between branches, and folding them together would make this more than a rename. Each `luVec` is scoped to its own block, so there is nothing to collide with and no other code to update. The arithmetic, the `AddForce` calls and the rotation Slerp after the third one all stay exactly as they are. There is no logic to test. It is enough that the project compiles and that hops look the same in play.